Two things go wrong today. If the cashier's config file is broken, such as truncated XML, startup fails instead of carrying on with default settings. The config sync also needs to build the application settings section when a document lacks it. Separately, when several requests arrive for the same order, or for the same sub-order guest, only the first pending one is handled and the rest are lost. Every request should be kept and processed in index order, with an exact repeat handled once. The broken config file must be logged as an error and left untouched, not overwritten.

The order request processor stores pending requests in a concurrent dictionary. The key is the order id, or for CreateSubOrder the order id plus the guest id parsed from the command data. A second PayOrder for the same order, or a second sub-order request for the same guest, lands on the same key while the first is still pending, so it is dropped. The processing loop also walks the dictionary keys in whatever order the dictionary yields them. Nothing guarantees that requests run in the order they arrived.

I will append the request Index to both key forms in GetRequestKey. Distinct requests then never collide, and a true duplicate with the same order, command and index still maps to one key and runs once. I will not replace the pending entry with the newer request, because that would still lose the earlier payment. The loop in the tick will take a snapshot of the entries ordered by Value.Index before removing them. The snapshot is a list, so removing entries during iteration is not a problem. The existing early return on a failed TryRemove stays. The test needs a rename. It should check that PayOrder 1 and 2 are seen once each even when index 2 is added twice, that sub-orders 3, 4 and 5 are seen in that order without sorting the result, and that a later request 6 follows them.

For settings, the code hands the document from the existing config file straight to ConfigSync.Sync and then saves it. When the file cannot be parsed that document is probably null, and the call fails. I will sync against a fresh XDocument in that case so the defaults still come through, and save only when a document was actually read. That way the cashier's broken file is left to be mended by hand rather than silently replaced. The test writes truncated XML, runs Settings.Init, and expects OrdersUpdateIntervalMilliseconds to be 4500. It also expects an ERROR line in the log and the file content unchanged.

ConfigSync should also cope with a document that has appSettings but no applicationSettings section, creating it along with the settings element. I still need to check how Sync builds that section when the whole tree is missing, for instance on a rootless empty document. The test parses a bare configuration, syncs the same values, and expects three setting elements under the DalroFen.Properties.Settings node.